The method that stores an incoming RSS item through DVBLL.DVRSSFeed puts the returned news id into a temporary variable only to return it on the next line. Tidy this so the method reads directly and is easier to scan, with the same behaviour.

Right now the method creates a DVRSSFeed, calls AddRSSFeed with the fixed company key "__defaultZalviRoCompany", the parsed pubdate and the item's title, description, link, image URL, category and groups, stores the result in newsId, and returns it. The local adds nothing: it is not logged, checked or reused. Returning the AddRSSFeed call directly is the smallest edit. It keeps the same arguments in the same order and returns the same value.

The existing comment about DateTime.Parse using the current culture and throwing on a malformed pubdate still describes the call accurately, so it stays where it is. This pass only tidies the code and does not touch date parsing. Nothing outside the method has to change, since its signature and return value are unchanged. A test should check that the method returns exactly the id that AddRSSFeed produces for a well-formed item.